The rotate-transform helpers in the adorners code name their local TransformGroup `temp`. That hides what the variable is, namely the element's render transform group, the one being searched and edited. Anyone reading or changing GetRotateTransform or SetRotateTransfrom has to trace back to see what `temp` refers to. Please give it a descriptive name so the intent is obvious. Runtime behaviour, the public method names and their signatures must stay exactly as they are.

Both helpers cast element.RenderTransform to TransformGroup and store the result in a local called `temp`. GetRotateTransform walks that group's Children and stops at the first RotateTransform it finds. SetRotateTransfrom does three things. It creates and assigns a new TransformGroup when the element has none, which throws away any non-group RenderTransform already set, as its comment notes. It then replaces the first RotateTransform child, or adds one if none exists. The name `temp` suggests something short-lived. In fact the local is the element's live transform group, and in the setter it becomes the element's RenderTransform. Calling it `group` matches what it is and reads naturally next to `rotateTransform`.

This is a rename and nothing else. Every use of `temp` in both methods becomes `group`: the cast, the null checks, the loop bound, the index reads, the assignment back to element.RenderTransform, and the final Children.Add. The discard-on-non-group behaviour, the break after the first match, and the misspelled public name SetRotateTransfrom all stay as they are. Changing the public name would break callers, so it is out of scope. Other files in this change may follow the same naming, which is worth checking for consistency. Existing tests should pass unchanged. If any are missing, useful ones would cover an element with no transform, a group with no rotate child, and a group where an existing rotate child gets replaced.